Callers of this tool's combo box table must cast every entry to CTB_Combobox before calling anything on it, because the values are typed as plain object. Every entry should be usable directly, the same way the other tools' element tables are used.

Right now Elements is a Dictionary<string, object> filled with CTB_Combobox instances, each built with its own key as its name. Because the value type is object, every handler that reads an entry has to cast it before calling a member. The EX handlers already wrap each lookup in a (dynamic) cast, for example before calling Init(). The Cables tool already declares its Elements as Dictionary<string, dynamic>. I want this table to match that shape.

Typing the values as CTB_Combobox would be stricter. But other tools' tables are probably moving to dynamic too, and code that treats element tables the same way would expect dynamic. So I am changing only the value type to dynamic and keeping every key/box pair as it is. Existing explicit casts still compile and can be dropped later. Member calls on dynamic values are now checked only at runtime, so a misspelled member will no longer be a compile error. A test should look up a few keys and call Init() with no cast, and confirm each box's name equals its key. The doc comment loses the sentence about casting.